Writing an SP-3xx/4xx or EM-4xx's Modbus address and baud rate, then updating its firmware, loses those settings: reading them back afterwards no longer returns what was written. Settings must survive a firmware update so the instrument stays reachable on its configured address and speed.

Today `SystemSettingsRegister` sits at 61100 and `SystemCommandRegister` at 61110. A firmware update writes its blocks starting at `FirmwareBlockRegister`, and each write covers 2 + 120 registers. That range reaches over these two addresses, so a firmware update overwrites the stored address and baud rate, and writes into the command register. I could shrink the block writes or rearrange the firmware area. But the block layout is what the update path and the boot side rely on. Moving the two system registers past the end of that range is the smaller change. I put settings at 61150 and the command at 61160, keeping the same 10-register gap between them. `SystemResetCode` stays 1.

The instrument has to expose the same addresses, so the simulated instrument's register map needs a look. It is probably fine if it uses these constants. The test should set the address and baud rate, then run a firmware update of two full blocks (`2 * FirmwareBlockBytes`), then read the settings back and check they are unchanged. That shows the two regions no longer overlap.